The body studio formats distances and heat flux by dividing by DefaultRockMassKg, a rock-mass default that has nothing to do with unit prefixes. Kilometre and kW/m² conversions should use the plain factor of a thousand, so that readouts and orbit fields stay correct even if the rock mass default changes.

The heat flux formatter switches to the "kW/m²" branch when wattsPerSquareMetre is at or above DefaultRockMassKg, and it divides by that same constant. The MW/m² branch already uses 1_000_000, so this is a mismatch. The constant probably equals 1000 today, which is why the output looks right, but it stands for a rock mass in kilograms, not a metre-to-kilometre or W-to-kW factor. If anyone tunes the default mass, every threshold and divisor built on it moves silently.

I am not introducing a named kilo constant. I am using literal 1_000 here, and 1e3 in the other partial-class files, to match the existing 1_000_000 and the 1e9 used for bodyMuKm. The same misuse appears in the radius label, FormatHeight, the periapsis and apoapsis fields, and the AsteroidOrbit construction, where pe and ap are multiplied back to metres. All of these change together. A test should check that exactly 1000 W/m² formats as "1 kW/m²" and that 999 stays in W/m².